The example host does not behave like the real game. It hosts under a hard-coded "Captain" name instead of the default host identity. When the host leaves, it ends the lobby without saving, so the plugin's saved data never gets exercised or kept. The host should pick up the default name and save before ending, the way the game does.

Right now the example's entry point calls Lobby.Host(port, "Captain"), so the host always runs under a fixed name. After the frame loop it goes straight to Lobby.End(), for host and joiner alike. In the game, the host saves before leaving its lobby, and the plugin's saving probably hooks into that. Because the example never saves, the plugin's save path is never run here. I'll pass null as the host name so Lobby.Host probably falls back to whatever default it uses. I still need to check that Host accepts null.

Before Lobby.End(), and only when not joining, I'll call GameNetworkManager.Instance.SaveGame(). I'm using the game's own save entry point rather than calling the plugin's save directly, because that mirrors real behavior and lets the plugin react the way it would in-game. A joiner shouldn't save, since only the host owns the save. A test should confirm the host leaves save data in example-data/host after a session and the client does not.